The score manager has two problems. If the player's Google Play login state changes while the component is enabled, it can leave its game-over handler attached. The 100-successful-telolets achievement uses the wrong ID, so it never unlocks. Both should work correctly.

In OnDisable, ScoreManager only detaches UpdateGPGS from GameManager.OnGameOver when GooglePlayGameServices.LoggedIn is true. If the login state is false at disable time, the handler stays on the static event. A destroyed ScoreManager then probably keeps getting game-over calls, or the handler ends up attached more than once after a re-enable. Unsubscribing unconditionally costs nothing, because removing a delegate that was never added is a no-op in C#. That is simpler than trying to keep the subscribe and unsubscribe conditions in sync. The matching subscribe in OnEnable still needs a look to confirm it uses the same handler.

Separately, the branch for successTelolet >= 100 increments "ACHIEVEMENT_TELOLET_B". I'm renaming it to "ACHIEVEMENT_TELOLET_100" to match the threshold. The key must also exist in the GPGS ID lookup, which I still need to check. A test should disable the component while logged out and assert that UpdateGPGS no longer fires on game over.